A development build should start the test chapter when T is pressed on the title screen. The test chapter's single level should play, and when its flow ends the game should return to the title. A release build should ignore the key. Today the test chapter can only be reached through a legacy-input debug key, and the test host does not build it at all.

Right now the host builds the main chapters only. A comment there says the test chapter is left out because nothing but a debug key of the legacy input plays it. I want T on the title to start it through the new input in a development build, so the host needs to build a test chapter with one level and set it on GameManager as testChapter. GameManager also has to prepare that chapter's levels alongside the listed ones, while keeping it out of the chapter lists so save slots and progress never see it. I'm gating on EngineLoop.DevelopmentBuild so release builds are unaffected. The title-screen key handling itself still needs a look.

The test is a theory with two cases. It sets the build flag, subscribes to OnGameplayStarted, presses T and records LevelsPlayer.CurrentLevel. A development build should start "Test level"; a release build should start nothing. Both cases should log no errors, and the flag is reset in a finally block so it doesn't leak into other tests.